These interop wrappers no longer build against the current game and Entities assemblies. `ComponentDataFromEntity` has been renamed to `ComponentLookup`, and `PrefabGUID` now lives in `Stunlock.Core`. Each job struct property that exposes the prefab lookup should use the current type names, so that mods reading `_ComponentDataFromEntity_PrefabGUID_0` compile and resolve the right native class again.

Right now the `_ComponentDataFromEntity_PrefabGUID_0` getter builds a pointer from the object base plus the field offset. It boxes the struct there through `Il2CppClassPointerStore<ComponentDataFromEntity<PrefabGUID>>.NativeClassPtr` and wraps the result. That type name no longer exists in the Entities assemblies, and `PrefabGUID` no longer resolves from `ProjectM`. So the declared type, the constructor call and the class pointer lookup all fail to bind. The fix is a rename to `ComponentLookup<PrefabGUID>` plus a `using Stunlock.Core` import. I keep the property name as it is, along with its `NativeFieldInfoPtr` and the boxing logic, so existing callers and the field lookup are unaffected. The getter still returns a boxed copy and still has no setter.

The same rename has to happen in the sibling job structs and systems. Some of them spell the types out in full, for example `Stunlock.Core.PrefabGUID` inside `NativeHashMap` and `Unity.Entities.ComponentLookup<...>` for other components. I should check whether any file still refers to `ProjectM.PrefabGUID`. A test should confirm that `Il2CppClassPointerStore<ComponentLookup<PrefabGUID>>.NativeClassPtr` is non-zero. It should also confirm that reading the property returns a usable lookup.